The measure loop in our WPF virtualizing panel walks the visible items with a counter named `maxDelta`. The name suggests a maximum difference rather than the current item index, which makes the loop hard to read and easy to misuse. It should be renamed to say what it holds, with behaviour unchanged.

In the measure pass, after `CalcVisibleParams(ItemsList)`, the code starts the generator at the position for `VisibleIndexStart`. It loops while `maxDelta <= arrangeIndexEnd` and increments `maxDelta` once per generated child, alongside `childrenIndex`. So `maxDelta` is just the index of the item being generated. It is never compared against a delta or used as a maximum. With `maxHeight` declared nearby, the name reads as another running maximum, and that misleads anyone changing the loop.

I'll rename it to `itemIndex`. The name matches what the variable holds and sits naturally next to `childrenIndex`, which tracks the child collection. I'm keeping it separate from `indexRel` rather than folding the two together. `indexRel` is passed to `GeneratorPositionFromIndex` and may be used elsewhere, so merging them would go beyond a pure rename. The start value, the inclusive `<=` bound against `VisibleIndexEnd` and the increment all stay the same. Existing measure behaviour should therefore be untouched, and any test only needs to confirm that the same range of children is still realized.